Syncing question images from the device to the server creates a new HTTP client for every image it uploads. With many questionnaire records, this churns connections and can run out of sockets. The sync should use one client for the whole batch, so large syncs stay reliable.

Right now the image sync walks the records. For each question it builds a multipart form with the PNG bytes and creates a fresh HttpClient in a using declaration. It then posts to the SynImagesFromDevices endpoint and blocks on the result. Each client is disposed at the end of its iteration, but the underlying sockets probably linger. A big batch can therefore open many connections in quick succession and fail partway. The simple fix is to create one HttpClient before the loop and reuse it for every post.

I'm not turning this into a shared static client or a factory. The change stays local and easy to check, and one client per sync run already removes the per-image churn. The form, content and response objects stay per iteration, since each upload needs its own. Images that are skipped inside the loop never touch the client. A test should run a sync over several records against a local server and check that every image arrives.